The Swissdec conversion helpers no longer build against the current data model and payroll library. The library's namespace has changed from Topal to Obbenix. Several entity references are now plain keys instead of linked objects: an employee's permit and an insurance's canton are now stored as numbers. The name Konfession is now ambiguous. The type converters must compile again and keep producing the same Swissdec values, such as permit categories, denominations and insurance cantons, from the new model. Until then, ELM salary declarations cannot be generated.

Today the permit conversion reads the abbreviation straight through the navigation chain `mitarbeiter?.FK_Ausweis?.kuerzel`. The insurance-canton code reads `versicherungen.fk_kanton?.Kanton_kurz`. `ConvertDenomination` uses the bare name `Konfession`. The usings point at `Topal.Payroll.Swissdec` and its `Xml` sub-namespace. With the new model, `FK_Ausweis` and `fk_kanton` hold nullable keys, not objects. That explains the data provider comparing `fk_kanton == 0` and the builders passing keys to `DataProvider.GetKanton`. `Konfession` now clashes with another type that is in scope.

For the canton I follow the pattern the builders already use: `provider.GetKanton(versicherungen.fk_kanton ?? 0)`. The provider probably caches the canton table, and this keeps one lookup path. The `?? 0` deserves a look. Elsewhere a canton key of 0 appears to mean something (the FAK query matches `fk_kanton == 0`). So a missing link could resolve to whatever `GetKanton(0)` returns instead of falling to null. I keep the existing behaviour of logging a missing canton and still adding the entry.

For the permit, I fetch the `sal_ausweise` row by key through `XpoDefault.Session.GetObjectByKey`. This static converter probably has no provider to ask, so it needs the default XPO session. If the key is null, I skip the lookup and go straight to null. That keeps the existing fall-through to the final return. A key with no matching row also gives null and lands there too. Matching stays exact and case-sensitive on the trimmed abbreviation.

`ConvertDenomination` only needs its parameter and case labels qualified as `Commons.Konfession`. The mapping and the fall-through to Affiliates stay the same. The builder that fills in AdditionalParticulars also has to cast the raw `FK_Konfession` key to that enum. Other Swissdec files need the namespace swap and the same key-to-entity adjustments.

Tests should cover these cases:
- A permit key whose abbreviation is "L" or "B" maps as before.
- A lowercase abbreviation still yields null.
- A null or unknown permit key yields the final return.
- Each confession value maps as before.
- An insurance with a missing canton key still gets added and logs its error.